Killing an enemy today fills the killer's energy at once, and the energy-ball collector only deletes whatever balls it holds, so no energy comes from them. Allied kills should sometimes drop an energy ball where the enemy died. Collecting it should send it to the energy gauge and grant the kill energy when it lands. This makes collecting energy part of play.

Today EnergyBallHandler can only track and remove balls. Nothing places one at a death position. On collection, the collector's InitSlerp calls Remove on each held ball and clears its list, so balls never carry any energy. The kill path in AttackProcessor simply calls IncreaseEnergy with the kill regen. I need a static Create(position, energy) on the handler. It builds a GameObject under the handler instance, attaches an EnergyBall holding the energy value, adds it to _CreateEnergyBalls, and registers it with energyAcqurie through AddSkillMountValue.

Create dereferences energyAcqurie without checking it. So the collector has to set itself as energyAcqurie in OnEnable and clear it in OnDisable. The kill path should only call Create for a Player attacker while a collector exists, on a drop roll. Other attackers, and Player attackers while no collector exists, get the kill energy reduced by the drop ratio. On collection, each ball flies to the gauge and credits Player_Energy when it arrives. A test should check that each ball credits its energy once and is then removed.